An edition is sometimes hidden even though one of its sub-editions has valid content. This happens when that sub-edition was checked earlier and is already remembered as valid. Separately, the mood picture filter crashes on a picture that has no linked items. Editions should show whenever any sub-edition is valid, whatever order they are checked in. Pictures without linked items should simply not match on items.

In ValidateFilters, the loop over edition.SubEditions only looks at sub-editions whose ids are not yet in validatedEditions. Anything already cached is skipped, including sub-editions cached as true. So the result depends on order. If a sub-edition was validated through its own entry before its parent, the parent never sees it and can end up invalid. When a sub-edition does validate inside the loop, the code stores true under subEditionId rather than edition.EditionId. The parent's own result is then not cached from this path, even though it returns true. I'll read the cached value first: if the sub-edition is stored as true, the parent is marked true and returns. The existing branch now records the parent's id. Sub-editions cached as false, or with no value yet (probably the marker for a check still in progress, which guards against cycles), keep being skipped. That means a cycle still cannot recurse forever.

In the mood picture check, LinkedItems is dereferenced directly, so a picture with null LinkedItems throws. I'll use a null-conditional call compared with true, so null counts as no match and the loop moves on. Tests should cover three cases. First, a parent validated after its valid sub-edition comes out valid and is cached true under its own id. Second, an invalid or in-progress sub-edition is still skipped. Third, a mood picture with null LinkedItems does not throw.